Shortened (cut) part drawings do not work. The part-segment helpers are empty: combining a set of segments gives nothing back, every segment is reported as intersecting every other, merging two segments gives nothing, and coordinate shifts are always zero. Overlapping segments should merge into ordered, non-overlapping pieces kept within the drawing's range. Points lying beyond a removed stretch should move by the right amount and move back exactly, so cut drawings place geometry and dimensions correctly.

Right now `partsegment.CombineSegments` and `Combine` return null, `Intersect` always returns true, and both `TranslateDelta` and `UnTranslateDelta` return 0. Anything that shortens a drawing through these methods either fails on a null or leaves coordinates where they are. The other drawing code is being filled in along with this, so these helpers need real behaviour.

For `Intersect` I'll use the closed-interval test `other.Start <= End && Start <= other.End`, so segments that only touch also merge. `Combine` returns a new segment spanning both, clamped to min..max, and takes `spacebetweencutparts` and `CutLengthMinumum` from the receiver. It builds a new instance rather than changing one in place, so the caller's segments are left alone. `CombineSegments` sorts by `Start` with LINQ, which leaves the input array unchanged. It then sweeps once, merging each segment into the last result when they intersect. Otherwise it adds the segment clamped to min..max, but only if the clamped length is strictly positive, so segments outside the range are dropped. One edge case: a segment outside the range can still merge with the previous result, and that merged result is clamped again.

`TranslateDelta` moves a coordinate at or after `Start` back by `boundmin - End - spacebetweencutparts`, but only when `boundmin > End`. `UnTranslateDelta` reverses that for coordinates past `boundmin`. Tests should cover overlapping, touching, disjoint and out-of-range input, the order of the output, and that a coordinate past `boundmin` returns to its original value after a translate and untranslate.